On the Material create screen, adding a material group with an empty code and only a description is not accepted today. It should be saved like any other group. The existing rule that rejects a second group with an already used code must keep working.

The admin-screen test for material groups posts to /Material/InsertMaterialGroup only with both MaterialGroupCode and MaterialGroupDescription filled in. It then checks that the new group appears in AllMaterialGroups and that reusing the same code gives "result":false. Nothing covers a blank code. The server side probably treats an empty code as required, or lets the duplicate-code check match on the empty string. Either way, a group with no code cannot be added. I still need to look at the insert action and its validation to find which one it is.

The fix belongs where the code is validated and compared for uniqueness. An empty code should be allowed, and the duplicate check should apply only to non-empty codes. Turning the uniqueness rule off would be wrong, because the existing assertion still needs the second insert with a repeated code to fail. Repeated blank-code inserts over test runs must not clash with each other. So the test posts a blank code with a fresh description and expects "result":true. It does this before the existing coded-insert and duplicate checks, which stay unchanged.